The activity-log sync processor still picks which local logs to compare against the server list using the old work-item types: Contract, Solicitation, ChangeOrderRequest, CostChange and Budget. The app now works with the field modules: documents and folders, RFIs, submittals, issues, daily logs, project forms and PCOs. Pulls for these modules match no case, so no activity logs are merged and no success event is published. Each supported module's pull should merge its own logs, and for documents and folders the logs of their child items as well.

Today the switch on projectItem.ItemEntityType builds the list of WorkItemEntityType values that limits which local logs are read and compared with the server. Contract also pulls in Workspace and BudgetItem, Solicitation pulls in SolicitationWorkspace and Proposal, and ChangeOrderRequest, CostChange and Budget each cover only themselves. Any other type falls through to the branch that stops, so nothing is merged and no success event goes out. The attachment processor and the work-item cell view model are moving to the new types (Rfi, Submittal, Issue, DailyLog, ProjectForm, PCO, Document, Folder), and this switch has to follow them or every new module silently skips its activity logs.

I am replacing the old cases. Document covers Document and DocumentVersion, and Folder covers Folder and ChildFolder, because a pull of the parent also brings the children. The single-type modules share one stacked case that adds projectItem.ItemEntityType itself. That is shorter than six near-identical blocks and cannot be mistyped per case. Drawing, Photo and Album are probably not pulled through this path, so I leave them unsupported for now, which still takes the early stop. I also update the comment so its example describes Document and DocumentVersion.

Whether DocumentVersion and ChildFolder logs are actually stored under those types on the local side still needs a look. A test should check that each supported type yields the expected list, for example Document giving Document and DocumentVersion and Rfi giving only Rfi. It should also check that a retired or unsupported type publishes no success event.